The admin data-access code that reads the maker list never closes the data reader it gets back from the database helper. Both the cached read (the one passing an ODP.NET cache dependency) and the plain read of ASP_ADMIN_PKS.ReadAllMaker leave the reader open once the rows are mapped, and also when mapping throws. Readers should be released as soon as the rows are consumed, whether or not an error occurs, so database resources are not held until garbage collection. The results returned to callers must stay the same.

Both maker-reading methods call DBHelper.ExecuteReader for ASP_ADMIN_PKS.ReadAllMaker. The first passes an ODPNetCacheDependency and the second passes nothing. Each loops on dataReader.Read(), converts each row into a MakeMasterBO through Utility.ConvertToBO, and adds it to the EntityCollection. Nothing ever disposes the reader. On the normal path it stays open after the loop. If ConvertToBO or Add throws, control jumps to the surrounding try's handling with the reader still open. A reader like this probably keeps a connection and cursor busy until finalization.

I'll wrap each reader in a using block and put the existing while loop inside it. I'm choosing this over an explicit Close in a finally because it is shorter, it covers the exception path the same way, and it matches how the user, customer, active-user and VIN query readers are being reworked alongside this. The cache dependency object is created before the call and passed in as it is now. The code after the loop stays where it is, outside the block: the count check, and in the cached method only a non-empty list being stored. So the collection is fully built before the reader is disposed, and nothing after the block touches the reader. One thing still needs a look: whether disposing the reader right away interferes with registering the ODP.NET dependency. I expect registration happens at execute time, but that should be confirmed.

Tests should pin two things. Row mapping must be unchanged: same count and same order of MakeMasterBO items, an empty result still hits the empty-collection branch, and an empty list is still not cached. And the reader must be disposed both after normal completion and when conversion throws part way through.